Looking up one field in a command reply and building the full field table use two separate copies of the same line-splitting rules, and they already disagree on bare-word lines. I want one parsing rule behind both, so a single-field lookup always returns what the full table holds. That way a future change to the reply format cannot make the two quietly drift apart.

Right now GetFields splits the reply on CR and LF and drops empty lines. Each line becomes a row: the key is the part before the first colon and the value is the part after it, both trimmed. A bare word becomes a row with an empty value. GetField repeats that splitting and colon handling in its own loop. Its one difference is that it skips lines with no colon. The likely reason for the copy is that GetField is static and GetFields is an instance method, so the static one could not call it. I'll move the body of GetFields into a private static ParseFields. GetFields stays as a thin instance wrapper, so its callers keep the same signature. GetField then walks the rows from ParseFields and returns the value of the first row whose key equals the name, or an empty string if none does. I could make GetFields itself static, but the wrapper leaves existing call sites alone.

There is one visible behaviour shift. A bare-word line equal to the name now counts as a match and gives an empty string. Before, that line was skipped, so a later "name: value" line would have won. This matches what the table reports, which is the point, but callers that depend on the old order probably still need a look. A test should check that GetField agrees with the GetFields row for the same name. It should cover CRLF endings, padding around the key and value, a value that itself contains colons, a missing name, and a bare word that appears before a keyed line with the same name.